When a block in the inventory grid moves vertically, the spot it appears to animate from is sometimes one row off. This happens whenever the block comes from the lower section of rows, which is drawn with an extra gap. The animation should start exactly at the source cell so the movement looks right. This matters for both upward and downward moves.

For gdirection 3 and 4, inv_source is first built from the source row, which is inv_hover.Y - 1 for direction 3 and inv_hover.Y + 1 for direction 4. The code then checks whether that source row is past row 1 and, if so, adds the 78 px gap. The problem is that this override rebuilds Y from inv_hover.Y * 61 and not from the source row. So the check reads the source row, but the position it writes is based on the hovered row. Once the gap applies, the start point lands on the destination row plus 78 instead of on the source cell. inv_destination is still computed from inv_hover.Y as before.

The fix is to use the same row expression in the override as in the first assignment and in the condition. For direction 3 that is (inv_hover.Y - 1f) * 61f, and for direction 4 it is (inv_hover.Y + 1f) * 61f. The stale comment describing this mismatch then goes away. Rows at or below 1 keep the plain formula. The destination probably needs the same 78 px treatment for lower rows, and that is worth a look. A test should check that the source Y for a move out of row 2 or higher equals the offset cell position for that row.